The UI tests for two fiscal-note screens leave behaviour a user relies on unchecked. On the energy bill screen, the bill's own number should follow the note number as the user types it, digit by digit. The tests set the note number in one step and never check the bill's number. On the service note screen, a saved note that is opened again must offer "Alterar". The test calls the change handler directly, so it would still pass if the menu were disabled. Both behaviours should be pinned, and each test's summary should state them.

In NFEnergia_DigitadaNaTela_Gravada the test assigns "4521" to txtNumNF in a single step, then fills the other fields and saves. A single assignment raises the text-change notification only once. That is not how a user enters the number. If the screen copies the note number into txtFaturaNumero from that notification, one assignment hides several faults: keeping only the first value, appending instead of replacing, or skipping later edits. I want the test to type the way a person does, with "4", then "45", then "452", then "4521". After the last step it should assert that txtFaturaNumero equals txtNumNF. I compare against the note field's own text rather than a literal, so the assertion states the relationship and not one value. The final value is still "4521", so whatever the test checks after saving should stay valid.

In NFServico_AlteradaSemUmaLinha_CaixaIgualANota, the last reopen creates frmNFServico for the saved id, shows it, and then invokes mnuAlterar_Click through Chamar. Invoking a handler by reflection ignores whether the menu item is enabled. The test therefore says nothing about whether a user could actually click "Alterar" on a reopened note. The fix is to assert that mnuAlterar is enabled right after frm.Show(), before the handler is called. That is the state the user sees once the window is open. An alternative is routing the click through the menu item so a disabled item would silently do nothing. An explicit assertion fails with a clear reason, so I prefer it.

No production code is touched here. If either assertion fails, that points to a screen defect to look at separately, not something to work around in the test. The rest of the flow stays as it is: "Gravar" after "Alterar", and the expected cash sum of 240 for that id.

The XML summaries are the readable spec for these tests, so both need updating. J43 should now say that the number typed digit by digit becomes the bill's number. J37 should say that when the note is opened again, "Alterar" is on.